Several voucher tests give confidence they have not earned. The database tests write their own queries and entity edits by hand rather than going through the screens' code. One sets a validity date already marked as UTC, so it passes whether or not the type editor's save works against Npgsql. The editor test only checks combo contents and cancel. I want the voucher tests cut back to the ones that guard behaviour nothing else covers, so a green run says something true about the voucher screens, and the doc comments describing what each class covers should match what remains.

Today `BonoViewModelTests` has two facts. The first is an editor check that every `EstadoBono` value built into a `BonoEditViewModel` appears in `Estados`, and that `CancelarCommand` calls `CloseAction` with false. The second is the print selection count. `BonoDatabaseTests` uses the `Crear(ctx, n)` helper, which saves a season, a type and a voucher with n redemptions. It then lists the season's vouchers with type and redemptions, edits a type and a voucher found by id, checks that a barcode cannot be reused across seasons, deletes a voucher with its redemptions, and checks the type-delete cascade.

The class comment states the problem plainly: the screens and their database work rely on WPF and DPAPI and are not run here. So none of these database tests calls the code the screens use. Each one rebuilds a query or an edit inline and checks that EF Core and the database do what they were configured to do. `TypeAndVoucherEdits_AreStoredOnTheRowFoundById` is the clearest case. It sets `FechaValidezHasta` with `DateTimeKind.Utc` directly on the entity. The real save path in `TipoBonoEditViewModel` currently copies the picked dates across as they are, and Npgsql needs UTC for timestamp with time zone. I am fixing that save in the view model by relabelling each picked day as UTC. The test passes with or without that fix, which shows it was never guarding the behaviour its name suggests.

I could rewrite these tests to drive the real view models, but their load and save paths go through the WPF and DPAPI pieces that cannot run here. A half-faithful imitation would just repeat the same trap. The listing, the unique code and the voucher-delete cascade tests all restate model configuration and query shapes rather than app logic. If I keep them, they look like coverage of the screens when they are not. Removing them is the more honest choice.

`Edit_EveryStateIsOfferedSoTheComboShowsIt_CancelClosesWithFalse` is thin in the same way. It checks that the combo source contains the current value and that cancel closes with false, which is little beyond what the view model's construction already makes plain. I will drop it too and keep `Print_SelectedCountFollowsEachRow`, which follows real per-row selection logic.

Some things have to be kept. The type-delete cascade test stays, because deleting a type that still has vouchers is the one database behaviour here where a wrong configuration would quietly destroy data. `Crear` stays because that test still uses it. The helper's redemption count argument may now only be used in one way, but I will leave its shape alone. I also need to check which `using` directives are still needed once these tests are gone, probably `Microsoft.EntityFrameworkCore` for anything left. The doc comments on both classes should be narrowed so they describe only the print selection and the type-delete cascade.

In the same pass I am making `GenerarCommand` in `BonosGenerarViewModel` unavailable while `Generando` is true, so a second click cannot start a run while one is in progress. That also lives behind the screens, so I am not adding a test for it here. What the remaining tests must pin down is narrow and real. The print count must follow each row's selection. Deleting a type must take its vouchers, and their redemptions, with it. If the UTC date handling ever gains a test, it has to go through the view model's save rather than a hand-built entity, or it will prove nothing.